In the price change screen, applying a new price to checked articles and saving does not reliably produce the expected result when the program runs in its es-VE culture. With USD selected, a price of 29 that includes tax should be saved as 25 in the selected price list, and the label price lookup should show 25 too. Every path that recalculates a row's profit margin must read the article's USD cost from the right column, so that a price change goes all the way through to the list and the label.

Each path in the form that sets a new price recalculates the row's profit margin. These are the mass price button, the by-percentage pass and the two cell-edit handlers, with one branch per edited column. The formula is the new USD price minus the USD cost, divided by the new USD price. When the new price is 0 the divisor becomes 1, so the margin is minus the cost instead of a division by zero. All of these spots name the cost cell "CostoUsd". The rest of the grid is addressed with names such as "PrecioUSDNuevo" and "PMVP_USD", and the cost column is probably defined as "CostoUSD".

The margin is computed just before the row is flagged Modified. Only Modified rows are copied to ds_Datos on save or on preview. So if reading the cost cell fails or gives the wrong value in any of these paths, the row may never be flagged, and the new price never reaches the list or the label. I still need to look at how the grid resolves a column name from a string. I want to know whether it compares ignoring case, and how the process culture affects that. The failure probably only shows up under the es-VE setup that Globales.SetCultureInfo installs. Either way, the reference should match the column's real name exactly, and not depend on how the lookup handles case.

The simplest fix is to spell the name the way the column is defined, "CostoUSD", at every place that computes the margin. That covers the mass button, the percentage loop and each branch of both cell-edit handlers. I am not rewriting the margin formula, pulling it into a helper, or switching to column indexes. Those would touch much more of the form, while the mismatch is only the casing of one literal that is repeated many times. The IIf guard against a zero price stays as it is, so the zero-price case still gives minus the cost. A null or empty cost cell behaves as before. Only the name used to find the cell changes.

Because the same expression is copied into many branches, I need to search the whole file for any other spelling of the cost column. That includes spots outside the margin lines, such as load, preview and save. Fixing one branch and missing another would leave a path where editing one particular column still fails. I also need to check where the grid columns are created or bound, to confirm that "CostoUSD" is the exact name there.

A test should drive the form the way a user does, under the es-VE culture. It selects price list "1" and invokes cmb_ListaPrecio_SelectionChangeCommitted, turns on mass mode by price, and checks article A001. It then picks USD in cmb_Moneda, types 29 and clicks Btn_CPPrecio. Next it moves the current cell to another row to commit the edit, and clicks Btn_Guardar, with a timer closing any other forms that pop up. Afterwards it should assert that PrecioUSDActual for A001 in list 1 is 25. It should also assert that the price lookup used for labels returns 25 as PrecioUsd. That checks that a tax-included price is stored net in both places.

The test has to restore the thread's culture and clear the default thread cultures in a Finally block, so other tests are not affected. It should also load the configuration first through ConfigPOS.CargarParametrizacion, because the tax and exchange rate come from there.